Across the search model classes in ErpWeb.Services.Models, the `#if REPEAT` guards carry comments saying the guarded member is "built in" a sibling file named with a `.2.cs` suffix, such as ParkingLocationSplit_Search.2.cs. Those comments no longer match the name of the generated partial that now holds the search criteria members, which is the `.Criteria.cs` sibling. Anyone who follows a comment to find where a property or Search() really lives lands on the wrong name. Every such marker should point at the correct sibling so the comments can be trusted.

Right now each search model partial has blocks wrapped in `#if REPEAT` with a trailing comment like "built in ParkingLocationSplit_Search.2.cs". Unless REPEAT is defined, the compiler skips whatever is inside. In ParkingLocationSplit_Search, the skipped members are the paired range criteria: EntryID_1/_2, ParkingLocationFK_1/_2, the four percent pairs, StartDate and EndDate pairs, and a SysDataSP property defaulting to an empty string. The comment is the only thing telling a reader where the live definition is. Other classes use the same pattern around Search(), constructors, or `_SysDataSP` fields.

The problem is only the wording of that pointer. The companion partial that actually defines these members now uses the `.Criteria.cs` suffix, not `.2.cs`, so every comment names a file a maintainer won't find under that name. The fix is to rewrite the suffix in the comment text, keeping the class-name prefix, for example ParkingLocationSplit_Search.Criteria.cs, Contract_Search.Criteria.cs, Todo_Search.Criteria.cs.

I'm keeping the change to the comments. I could delete the dead `#if REPEAT` blocks outright, since they only duplicate what the other partial has. But the blocks let someone see the member shape next to the hand-written code, and removing them is a behavioural question for anyone building with REPEAT defined. Changing directive names or guard conditions would also go beyond a comment fix. So the preprocessor token, the guarded code, and the surrounding members stay as they are. Only the text after `//` changes.

Edge cases are about consistency, not logic. Indentation is mixed: in this file most guards use tabs but the SysDataSP guard uses spaces, and other files use tabs or four, seven, or eight spaces. I keep each line's existing whitespace so the edit stays a pure comment change. Some guards wrap a constructor (EmployeeTaxAuthority_Search, SkypeParticipants_Search), some wrap a private field, and some wrap a property with a private getter. The comment form is the same in all of them, so one consistent substitution fits. I have to make sure the class name in each comment matches the class it sits in and isn't copied across files.

This has to cover every search model that uses the marker, not just ParkingLocationSplit_Search. That includes WsUnityApi, InvoiceRequestQuotesProcessing, WhtOnContractRemittance, BillDetails, TaxAudit, StampDuty, Notification, Visitor, AddressStreetValuation, and the rest. I'll search the project for `.2.cs` inside REPEAT comments so none is left pointing at the old suffix. It's also worth checking, outside these files, whether any generator template writes this comment, so that regenerated files don't bring `.2.cs` back. That still needs a look.

Behaviour doesn't change, so a unit test has little to assert. The useful check is that the build output is identical with REPEAT undefined. A simple guard in the repo would also help: a check that fails if any `#if REPEAT // built in` comment names a `.2.cs` file, or names a `_Search.Criteria.cs` sibling that doesn't exist. That keeps the pointers honest as more models are added.